When a purchase invoice is filled from a purchase order's remaining quantities, the lines it creates carry only barcode, name, quantity, cost and total. Tax, group, line number and expiry are missing, and saving needs them. The invoice totals also do not reflect the filled lines. Order-filled lines should behave exactly like scanned items, with the order's remaining quantity and price, and correct totals.

Right now the purchase-order fill loop skips any line with `remaining <= 0` and calls `gv_data.Rows.Add()` for the rest. It sets only `Col_ProductBarcode`, `Col_PtoductsDesc`, `Col_Qty`, `Col_ItemCost` and a `Col_Total` rounded to two places. A scanned item gets its tax, group, line number and expiry from the normal add path, and the save depends on those. These hand-built rows never get them. Nothing recomputes the invoice totals after the loop either. Copying each of those columns into the loop would duplicate the add path and drift from it over time. So I want to route each order line through `FillData(barcode, False)`, the same way a scan does. After that I overwrite quantity, cost and total with the order's remaining quantity and `UnitPrice`.

`FillData` probably puts the new line at row 0, so I address row 0. Before writing to it, I check that the grid isn't empty and that row 0's barcode matches. If the product can't be resolved, or `FillData` adds nothing, the loop moves on instead of overwriting some other line. I still need to check how `FillData` handles a barcode already in the grid, for example whether it merges rows or moves the line. Once the loop finishes, `SumTotal()` brings the totals up to date. A test should fill from an order and confirm that each line has tax, group and expiry set and that it saves. It should also confirm that quantity and price match the remaining amounts, that totals equal the sum of the lines, and that an unknown barcode is skipped.